The favourite toggle in FriendItem keeps its "is this row already a favourite" state in a boolean named isodd. The name says nothing about what it means. I want it renamed so the branch that decides between adding and removing a favourite reads clearly. This is part of a wider cleanup of unclear local names.

Right now the handler compares the sprite on ItemFavoriteImage against the "Popup/favorite_on" resource and stores the negated result in isodd. When it is true, it posts to "friend/favorite/add" and then sets the sprite to favorite_on. So the flag really means the row is not currently a favourite. The comment above already says the state comes from the sprite, not from data.favorite, so that it follows earlier toggles on this row. I keep that source and only rename the variable to isNotFavorite. I could also invert it to isFavorite and swap the branches, or drop the redundant ternary, but either would touch the logic for no gain in a rename-only pass.

Behaviour must not change. Only the declaration and the single condition that reads it need the new name. I should still check that nothing else in the method refers to isodd. A test would pin down that a row showing favorite_on takes the remove path and any other sprite takes the add path.